The Inspectra module diagnostics page cannot sit on the common diagnostics page base. Today that base only holds a signal grid and reports no pending edits. It cannot be handed a module, cannot show the module's settings, has no room for tabs of its own or for diagnose settings, and cannot ask for or receive diagnose data. Every module page would have to rebuild that plumbing itself. The base should let a page show a module, with its settings and its input signals, and take part in the diagnose round-trip. Pages that need none of this must keep working unchanged.

Right now DiagnoseTabPageControlBase is a thin UserControl. Its constructor creates the DiagnoseGridControl early, so a derived page can hook handlers before InitComponent lays the grid out. IsDataModified is virtual and returns false. That is the whole contract. The Inspectra module diagnostics page expects much more from its base. It needs to know which module it shows, an inner tab control to put its own tabs on, a property grid for the module's settings and a diagnose settings control. It also needs hooks to request a diagnose and to take the answers back. None of these exist, so that page cannot be written against this base.

I'm putting the shared pieces on the base as protected fields with initializers: the diagnose settings control, a Crownwood TabControl for inner tabs and a PropertyGrid. Initializing them at the field means they exist before the constructor body runs. That follows the same reasoning already used for gridControl, where a derived page can wire them up before layout. The module goes into a protected moduleObject of type iocalv, where null means none. requestTypeDiagnose defaults to DiagnoseRequestType.InspectraDiagnose, and I still need to check that this enum member exists where the base can reach it.

For the behaviour I'm using virtual methods with empty bodies, not abstract ones. UpdateDiagram, GetDiagnoseRequest (returns null, meaning no request), HandleDiagnoseData, updateModuleControl, clearModuleControl, reorderTab, EditReceivedSignal, HandleAfterEdit and propertiesValueChanged all fall into this group. Making them abstract would force every existing diagnostics page to implement hooks it has no use for. Keeping them empty keeps today's pages unchanged. The constructor subscribes the property grid's PropertyValueChanged event to a lambda that calls the virtual propertiesValueChanged, so an override receives every settings change without subscribing on its own.

SetModule is the one non-virtual entry point, and its order matters. If a module is already shown, clearModuleControl runs first, while moduleObject still points at the old module, so the page can detach from it. After that the new module is stored, handed to the property grid, and its signals are loaded again. updateModuleControl runs only when the new module is not null. Passing null therefore clears everything without calling an update on nothing. ReAddModuleSignals sets the grid's MainView.DataSource to the module's iocl(iocahb.Input, true), or to null when there is no module. Those member names are unclear to me, but they are the calls that yield the module's input signals.

The diagnose settings control also needs a type that carries an EncoderSettingsBtnFunc event, a Func<object, Type>, through which the page supplies the type of the encoder settings' signal grid. I'm declaring a minimal DiagSettingsControl next to the base for that. Elsewhere, the Inspectra page needs BandEventStatus to accept EventValueTrue, EventValueFalse and Default as aliases of existing members, and it needs the diagnose result and band-event item types. I'm adding those alongside this change.

A test should check several things. SetModule(null) on a fresh page leaves the grid's data source null and calls neither hook. Setting module A and then module B calls clearModuleControl once, while A is still current, and then updateModuleControl with B. Setting null after A calls clear but not update. The property grid receives the module as its selected object. A change in the property grid reaches an overridden propertiesValueChanged. A page that overrides nothing still reports IsDataModified as false and returns no diagnose request.